In SoundManager, the check that decides when the playing music track is far enough along is using the music volume setting as its threshold. Changing the volume therefore shifts when the check passes. The check should use a fixed playback fraction that volume does not affect.

SoundManager compares the elapsed fraction of the active clip, its time divided by its clip length, against MUSIC_VOL. It does this for m_MusicSource1 in one branch and m_MusicSource2 in the else branch, and returns early while the fraction is below that value. A volume constant has nothing to do with how far through a track we are. Whatever MUSIC_VOL is set to for loudness silently becomes the point where this code stops returning early. I'll use a literal 0.8f in both branches so the code proceeds once at least 80% of the clip has played. The comparison stays strict less-than, so exactly 0.8 passes. Both branches must change together or the two sources will behave differently.

I could add a named constant, but these two checks are the only uses in the file, and the comment above already states the rule in words. The comment still requires a non-null clip, and that assumption is unchanged. A test should set a source's time to just below and at 80% of the clip length and confirm the early return only happens below 80%. It should do this for each source, regardless of MUSIC_VOL.